The Contains helpers on the job leg collection all keep their match in a variable called dexists. In the postcode and leg-reference checks this reads as "driver exists", which is wrong there. The list-to-string method also builds a temporary it returns at once. Tidy both so the code says what it does, with behaviour unchanged.

ContainsDriver, ContainsPostcode and ContainsLegReference follow one pattern. Each starts a bool dexists at false, loops over the collection, sets it to true on a match, and returns it. The name only fits the driver check. In the other two it misleads anyone reading them. A neutral name like found suits all three. The string-building method near the end trims leading and trailing commas into returnstring and then returns it. Returning result.Trim(',') directly says the same thing more plainly.

I am keeping this a pure rename and inline. The loops still run over every item without stopping early, and the comparisons, the ToUpper calls and the jobSummary cast in ContainsDriver stay as they are. The comment warns that this cast throws if an item is not a jobSummary, and I am not changing that. Because nothing observable changes, current tests should still pass, and I only need a quick check that each Contains method returns true on a match and false otherwise.